Value expressions such as "7.85 [g cm^-3]" or "0.3" should be read the same way whatever the machine's regional settings are. On a locale that uses a comma as the decimal separator, such as German, point-decimal values must not be misread. Material data has to come out identical for every user.

The only change is a new test. Hdf5Helper.ParseValueExpression turns a string like "7.85 [g cm^-3]" into a value plus a unit. The existing tests in this class only check values under whatever culture the test runner happens to use. If the parser reads the number with the current culture, "7.85" on a de-DE machine would be taken as 785 or would fail. Nothing pins this down today, so I want a regression test rather than trusting it by inspection. I have not confirmed how the parser reads numbers, so I still need to look. If the test fails, the parsing itself will need a culture-invariant fix.

The test switches CultureInfo.CurrentCulture to de-DE and parses two inputs. One is a value with a bracketed unit and one is a bare "0.3", and for both it asserts the exact Value. I restore the previous culture in a finally block so the change can't leak into other tests on the same thread. I add the System.Globalization using for CultureInfo. I only set CurrentCulture, probably because that is the culture number parsing uses by default.